The controller wrapper in the CalviNex.Controller namespace uses cryptic one- and two-letter names that make it hard to read and review. The private accessor that returns the connected API object is called `A`, and the local variable for a caught ACS exception is `ue`. Someone reading `A.ReadVariableAsMatrix(...)` has to go and look up what `A` is, and the fact that it throws when there is no connection is invisible where it is used. I want these renamed to descriptive names throughout the file. Behaviour must stay exactly the same: this is purely a readability cleanup.

The class holds an optional `_api` field. A private expression-bodied property named `A` returns it, or throws `InvalidOperationException` with "Not connected to the controller." when it is null. Every method that talks to the controller goes through `A`: `Query`, `ReadDouble`, `FirmwareVersion`, `ClearVariables`, `DeclareMatrix`, the data collection call that uses `DataCollectionExt`, `StopCollect`, `ReadVector` and `ReadColumns`. Separately, the static `IsCommunicationError` pattern-matches the exception to `ACSException` into a variable called `ue` and scans its message for words like "communication", "timeout" and "connection".

Neither name says what it holds. `A` hides the important detail that using it asserts a live connection. `ue` is unclear, and it does not match the type it binds. Neither is wrong in behaviour, but both slow a reader down. The fix is to give them names that carry their meaning.

For the property, I choose `ConnectedApi`. That names the thing returned and also hints that it only succeeds when connected, which is the guard it performs. I considered deleting the property and writing `_api` at each call site. That would drop the null check and turn a clear `InvalidOperationException` into a `NullReferenceException`, so I am keeping the property. Inlining `?? throw` at every call site would repeat the same code nine times for no gain. For the exception variable, `acsException` mirrors its type and is plainly the same object whose `Message` is read.

Both identifiers are private or local, so the rename cannot reach outside this file. I still need to search the file for every remaining `A.` use, because missing one would break the build. The visible uses cover all the controller-calling members listed above. Any other member that references `A` needs the same treatment. I also have to be careful not to touch the comment that begins "A bare name with optional (i)(j) subscripts". In that comment "A" is an ordinary English article, not the property, so a blind search-and-replace would corrupt it. The `?? string.Empty`, `.Trim()` and `CultureInfo.InvariantCulture` handling stays unchanged. So do the `MaxDcRows` check and the argument order for `ReadVariableAsVector` and `ReadVariableAsMatrix`.

Since nothing observable changes, existing tests should pass without edits. If I add any test, it would pin the guard. Calling `Query` or `ReadDouble` before connecting, or after `Close`, should still throw `InvalidOperationException` with the same message. A second test would feed `IsCommunicationError` an `ACSException` whose message contains "timeout", expecting true, and an unrelated exception, expecting false. That confirms the renamed pattern variable still reads the right `Message`.